Trust transaction types arrive under alternate names that the transaction-type enum cannot parse. Examples are "Deposit_Check", "Transfer_Out", "Checks_and_Transfers", "Deposit_Reversal", "TransferBetweenTrustLedger" and "TrustToBilling". These names should resolve to the existing types, with their usual display text, rather than fail.

The enum ends at TransferReversal, and each type has exactly one name. Any name-based conversion, probably an Enum.Parse or TryParse over incoming strings, rejects these alternate spellings. A separate string-to-type map would also work, but aliases keep the data model as it is. Each new name points at an existing member (Deposit, Disburse, DisburseReversal, DepositReversal, Transfer, ApplyToInvoice). No new numeric value appears, and TransferReversal keeps its value. The invoice-type enum uses the same pattern for OpenItems, while the new BillingEntry enum takes its values from ProductLineItemFields.

Two members then share a value, and .NET does not guarantee which name ToString or GetName returns. For that reason each alias carries a Description meant to match its target's, so reflection-based description lookup reads the same either way. Anything that builds lists from GetNames or GetValues now sees duplicates, so dropdowns and loops over the enum still need a look. Tests should check that each alias parses to its intended value and that each value's description is unchanged.